Scheduling a recording that overlaps one on a different channel always fails with an error, even on systems with several tuners where one is free. Overlaps on a different device should be accepted when more than one tuner exists and one is free. Otherwise the error should remain.

Right now, when a new schedule intersects an existing one, I compare their channel IDs with CompareIDes. If the channels differ, the code goes straight to the intersected check and shows the error message box. It never considers that the two channels might sit on different devices with a spare tuner. That is the whole cause: the check looks only at the channel.

I want to keep the fix narrow. When the channels differ, I also compare the devices, sch.m_ChannelID.m_DevID against schIntersect.m_ChannelID.m_DevID. DeviceID has no comparison yet, so I am adding a Compare method to it that checks m_DllID, then m_SubID, then m_Type. The overlap is accepted only if CSchedulerClass.m_TunerCount2 is greater than 1, the devices differ, and CSchedulerClass._m.GetFreeTunerCount() is greater than 0. In that case intersected is cleared. In every other different-channel case intersected is either left untouched or set to true, so the existing message box shows as before. Two channels on the same device still collide, because one device cannot tune both. The same-channel path is not affected.

Tests should cover four cases with different channels:
- different devices, more than one tuner, and a free tuner: accepted;
- same device: error;
- tuner count of 1: error;
- no free tuner: error.